The input and output process-variable info wrappers (ecGetSlaveInpVarInfoEx and ecGetSlaveOutpVarInfoEx) carry casts that do nothing. The result of AddrOfPinnedObject is cast to IntPtr, and the read-entry count is cast to uint in the loop bound. Other wrapper files have the same clutter on out-parameter copies and error conversions. These no-op casts make the interop code harder to read and invite redundant-cast hints. Every behaviour must stay exactly as it is: same buffers, same pinning, same loop bounds, same values returned to callers.

Both methods follow the same pattern. Each allocates a byte buffer of struct size times wNumOfVarsToRead, pins it with GCHandle.Alloc, and takes its address. The address goes to the native call together with a ref to _pwReadEntries. On EC_NOERROR, each method loops from 0 up to _pwReadEntries and pulls each entry out with ecGetObjectByIdx. AddrOfPinnedObject already returns IntPtr, so the explicit (IntPtr) does nothing. The (uint) on _pwReadEntries in the loop condition is also unneeded for the comparison to compile. The count is passed by ref to an unsigned-looking parameter and used directly as an array length, so it is probably an unsigned 16-bit or 32-bit value that converts implicitly to uint.

The edge case I need to be careful about is that comparison. If _pwReadEntries is a narrower unsigned type, dropping the cast leaves the comparison as it was, because the widening to uint happens implicitly. If it were a signed int, removing the cast would still compile, but the comparison would move to long, and a negative value would behave differently. I'll check the declaration of _pwReadEntries before relying on this. A zero count just means the loop body never runs, either way. I'm keeping the (ECError) cast on the native return value. Whatever type CEcWrapper returns probably needs that conversion to become an ECError.

I could also restructure the loop to use an int index or a foreach, but that would change more than the cleanup calls for. The loop index type and the element-by-index lookup stay as they are. The comments about keeping the buffer pinned until every entry is copied out still apply unchanged.

The same kind of cleanup runs through the companion files. There, out-parameter copies such as pdwCmdResult = (UInt32)_pdwCmdResult and the (ECError) casts around ConvResAsError get the same treatment. They need no separate reasoning here. For testing, the existing calls that read input and output variable info should return the same number of entries with identical field contents. It is also worth confirming that a slave reporting zero entries still produces an empty array.